The touch handling in the HUD parent script and the Clickable component talks to each other through bare integers. 0 means no input, 1 newly down, 2 held and 3 newly up, and Clickable's hover state is also a raw 0 or 1. Nothing in the code says what these numbers mean, so it is easy to pass the wrong one or misread a switch case. Give these states readable names that both sides share, and keep today's behaviour exactly the same.

Right now the HUD script starts each frame with inputState at 0. It sets it to 1 when the first touch begins, 2 while the touch moves or stays still, and 3 when it is cancelled or ended. It then calls ComputeInput on the Clickable it hits. When the raycast target changes, or nothing is hit, it calls ComputeInput(0) on the previous object. Clickable switches on those same literals. It compares objState against 1 for hover and sets it to 0 for none. The meaning lives only in the reader's head and in the order of the touch-phase branches.

I'll use named enums, InputEnum and ClickStateEnum. I'll cast to int where these values are compared or assigned, rather than retyping inputState, objState and the ComputeInput parameter. Retyping would ripple into every caller and into serialized fields, and this way the change stays purely cosmetic. The enum members must map to exactly the old numbers: NONE 0, NEWLYDOWN 1, HELD 2, NEWLYUP 3, and for click state NONE 0 and INPUT_HOVER 1. That way any place still using raw ints keeps working. The enum definitions probably live in a shared file that still needs a look.

I have to update both ends together. That means the HUD's state assignments, the two exit calls, and every case and comparison in Clickable, including OnInputHoverEnter/Exit and ResetElement. A check should confirm that the numeric values of the enum members equal the old literals. It should also confirm that a touch began, held and ended on one Clickable still fires down, hover-stay and up in the same order as before.